After a caged zombie's value label goes back to its pool, it keeps reacting as if its zombie were still there. Its cleanup on disable never runs, so it keeps its zombie reference, its coroutines and probably its game-over listening. A stale caged-zombie value can then show up at game over. Pooled labels should release all of this when they are put away.

UIZombieValue has a method meant to run when the label is disabled. It clears zombie and calls StopAllCoroutines. But it is spelled OnDiable, so Unity never calls it. Each time a caged zombie's label goes back to its pool, the label keeps its zombie reference and any running coroutines. Probably it also stays registered with NotificationCenter for Message.GameManager_GameOver, though I still need to check exactly where that observer is removed. With repeated cage-and-move cycles, these stale observers build up, and at game over a pooled label can react and show a CagedZombieValue. The fix is to rename the method to OnDisable. Adding a manual cleanup call at every place that returns a label to the pool would spread the same logic around and could miss a path.

For the tests, I'll cage and move three times, then check two things: Caged is 0, and the GameOver observer list in NotificationCenter's private messageObservings is empty. I read that list by reflection because it isn't public. In the existing game-over test, I'll also check that no CagedZombieValue label is showing on the result screen.